Opening a tab only works when its content is a Panel. If a screen's content is some other element, such as a UserControl, opening the tab fails on the initial zoom setup. Using the zoom keys on that tab fails the same way. Separately, clicking a tab's title text should select that tab, but it does not select it reliably. Tabs should open, zoom and be selectable by their title no matter what kind of element their content is, so that new screens do not have to be wrapped in a Panel just to work.

Today the tab-opening code treats the content as a Panel in three places. It focuses the content with an `as Panel` cast followed by a call to Focus, so non-Panel content gives null there and that call throws. It sets the initial `ScaleTransform` through a hard cast to `System.Windows.Controls.Panel`. The zoom handler also hard-casts the selected tab's `Content` to `Panel` before reading `LayoutTransform`, and both of those hard casts throw for a UserControl or any other non-Panel element.

The only member these zoom paths need is `LayoutTransform`, and that lives on `FrameworkElement`. So the right fix is to cast to `FrameworkElement` in both places instead of adding special cases per content type. It covers Panels and UserControls alike and keeps the existing behaviour where no `ScaleTransform` exists yet. For the focus call I make the access null-conditional, so non-Panel content no longer crashes. The tradeoff is that it skips that explicit focus. Whether such tabs still get a sensible initial focus is something I need to check, given the Background-priority dispatcher wait that follows.

The title-click handler has its own problem. It takes the TextBlock's parent Panel, asks for that Panel's parent `as Panel`, and then casts the result to `TabItem`. The header Panel's parent is probably the TabItem itself, which is not a Panel, so the middle `as Panel` likely yields null and setting `IsSelected` throws. I drop that intermediate cast and go straight from the header Panel's `Parent` to `TabItem`. Marking the event handled still matters, because it keeps a click on the title from starting a window drag.

Nothing else in the shown code assumes Panel content, though other callers that read `tabItem.Content` elsewhere in the project may need a look. A test should open a tab whose content is a UserControl and check that it opens without an exception and starts with the configured `Zoom` scale. It should also check that the zoom keys change that scale, and that the main tab at index 0 still ignores zoom. A further check should confirm that clicking the title TextBlock selects its tab and leaves the event handled.